Every config table class repeats the same accessors (DataMap, DataList, Get, GetOrDefault, the indexer) and the same Resolve loop, differing only in entry and key type. This boilerplate should no longer be written out per class, so lookup behaviour stays consistent and is maintained in one place.

Today each table, such as TbFamilyBattleTalkListConfig, TbGmMainConfig and TbDungeonConfig, exposes _dataMap and _dataList directly. It defines Get, GetOrDefault and this[key], all of which do the same TryGetValue and return null on a miss. Its Resolve walks _dataList and calls Resolve(_tables) on each entry. The only differences between classes are the entry type and the key type: FamilyBattleTalkListConfig is keyed by string and the others by int. I plan to drop these members from every table class, which probably means the common version has to be generic over both key and entry type. TranslateText stays per class for now.

Callers that use DataMap, DataList, Get, GetOrDefault, the indexer or Resolve must keep compiling against the shared definition, so every table and its call sites still need a look. A test should check three things. A present key returns its entry and a missing key returns null through Get, GetOrDefault and the indexer. The string-keyed table still works. Resolve still reaches every entry in the list.